When the portal loads a content or settings document, the reader behind it is never closed, so the underlying file can stay open. That can interfere with editing a file such as site.config while the site runs. Each load should release its file as soon as parsing ends.

In the cache load callback, the code gets an XmlReader from the provider registered for the key's protocol through cp.Content(keys[1]). It loads that reader into an XmlDocument and stores doc.OuterXml as the cached item. LoadContent does the same with the reader from GetContentXml. Neither place disposes the reader, and XmlDocument.Load(XmlReader) does not close the reader it is given. Whatever stream sits under it stays open until finalization. I want each reader wrapped in a using block around the Load call, so it is disposed even if parsing throws.

I am not switching to loading by path. The providers hand back readers, and callers should keep going through them. Whether disposing a reader also closes the stream under it depends on how each provider builds its reader, so that still needs a look in the providers. The settings test that rewrites site.config and then waits for the new topUri to reach the page probably depends on the file being writable. It should also keep passing when the file is restored afterwards.